The sound-loading and asset-reading code in the BoxALApplication class is cluttered with casts that do nothing: values that are already int are cast to int, and values that are already sbyte are cast to sbyte. This makes the code harder to read, and it suggests type conversions are happening where none are. Please remove these redundant casts from the sound loading and playback paths and from the file-buffer helpers. Behaviour must stay exactly the same, including the values read from the asset buffer and how bytes are widened.

Several places in this class wrap expressions in casts that match the type the expression already has. In the sound loading loop and in the playback routine, `i` and `soundIndex` are cast to int when passed to `loadASound`, when compared with the loop counter, and when used to index `soundFileNames`. In the asset loader, `ALLOC_BUFF_SIZE` and `temp.Length` are cast to int when sizing arrays, `disread` casts an element of `fileBuffer` to int on return, and `disskip` casts its int parameter before adding it to `fileInputPointer`. The short-array reader also casts `temp_array[i]` to sbyte even though `temp_array` is declared as an sbyte array.

The index variables and `ALLOC_BUFF_SIZE` are probably already int, since indexing arrays and `loadASound` accept them directly. I still need to check each one's declaration, because if any were a wider type, dropping its cast could still compile where it indexes or sizes an array or is compared, and could quietly change meaning. I will remove only those casts whose operand already has the target type, or where an implicit widening produces the same value. I am not going to change variable types or restructure the loops. That keeps the work a pure readability cleanup.

The byte handling needs the most care. In the short-array reader, `temp_array[i]` is an sbyte, and `& 0xff` promotes it to int in either form, so the masked result and the later short cast are unchanged. In `disread`, returning an sbyte from an int method widens it implicitly with sign extension, exactly as the explicit cast did, so negative bytes still come back as negative ints. The explicit `(sbyte) temp[ii]` conversion from byte stays, because that one changes the type.

No other code needs to change, since every signature stays the same. A test should load a known asset buffer that contains bytes at or above 0x80 and check two things: `disread` returns the same signed values as before, and the short-array reader returns values from 0 to 255. A test should also check that `disskip` advances the pointer by exactly the amount given.